When a student is also enrolled in a second major, the main programme's summary tables and reviews (graduation, internship eligibility) currently include the second major's marks. His average and accumulated credits come out inflated. For example, a 6 in his own subject can become an 8. The main programme's figures should count only that programme's own marks.

Bang_tong_hop takes the students from SinhVien(objLop, Nganh2) and their marks from DiemHocPhan. It passes objLop.dsID_dt as a programme filter only when Nganh2 is set. For the main programme the filter is empty, so dtDiem holds every mark the student has, including rows whose ID_dt is his second major. Everything built from that table then mixes the two programmes. The fix is to drop, when Nganh2 is false, each student's mark rows whose ID_dt differs from the ID_dt in his own dtSV row, and then call AcceptChanges. That leaves the rest of the function untouched. I could instead give DiemHocPhan a non-empty programme filter, but that filter takes a class-wide list, while the right programme is per student. Trimming here keys on each student's own ID_dt. A missing ID_dt goes through Val and becomes 0.

The review code that selects dtDiem per student needs the same restriction (ID_dt equal to the student's own when not nganh2). A test should give a student a 6 in his own 3-credit subject and 9s in two 3-credit second-major subjects. It should then check that the graduation average is 6, not 8, and that the internship review counts 3 accumulated credits, not 9, so against the 5 asked he is not listed as fit.